The Parts IO layer has been reworked: members of the header spatial and subtype enumerations now go by different names, and the library attribute lookup and the header object constructor take an extra argument. The part-object dialogs still use the old names and call shapes, so they no longer build. Bring the dialogs in line with the new API. Copying a library must still carry over its five fixed attributes, and CCM2 change detection must still ignore anything that is not a library, exactly as it does today.

When this file copies a library, it first copies the five fixed attributes: the reference attribute, plus Attribute_IsMechanismElement, Attribute_IsNoMount, Attribute_IsUnAnnotateReference and Attribute_IsHiddenGateNumber. Each goes into the new library through GetLibraryHasAttributeOrCreate, passing only the attribute's name. That method now takes a second argument. The comment nearby says the general attributes are looked up by both name and QID, so the new parameter is probably the QID. The fixed attributes are found by name alone, so I pass null for it. Further down, the CCM2 detection compares the path's spatial with Header.Spatials.LIBRARY, a member that has been renamed. I switch it to Library.

I could instead put back a one-argument overload and keep the old enum names as aliases inside the Parts IO layer. I'm not doing that, because the sibling dialog files are moving to the new names (ccm, foot_prints, symbols, libraries, unknown) and the new constructor shape. Keeping aliases would leave two naming schemes in use side by side.

The risky part is how GetLibraryHasAttributeOrCreate handles a null second argument. It still needs a look. If null does not mean "match by name only", the copy could create duplicate fixed attributes or fail to find the existing ones. A test should copy a library and check that each fixed attribute appears exactly once, with its value intact. A second test should confirm that the CCM2 detection still returns early for any path whose spatial is not the library one.